The backing field behind ObjectRevision has a truncated name, `_objRevi`, and it doesn't match the property it stores. The same kind of abbreviated field names show up elsewhere in the utility classes. The field name should match its property so the code reads clearly and is easier to maintain.

Right now `ObjectRevision` reads and writes a private field called `_objRevi`. The setter returns early when the value hasn't changed, otherwise it assigns the value and raises `OnPropertyChanged("ObjectRevision")`. The neighbouring fields (`_revision`, `_objType`, `_objKey`) use whole words, so `_objRevi` is the odd one out. I'll rename it to `_objRevision`. That's a private rename only: the public property name, the equality check and the notification string stay exactly as they are, so bindings and callers see no difference. I'm not touching the property name, because that would affect anything bound to it. A sibling class has the same problem with `_old_pdm_fld_nme` behind `OLD_PDM_FLD_NAME`, so I'm renaming that one to `_old_pdm_fld_name` in the same sweep.

The field is private, so the only references should be in this class, in the getter and setter. I still need to check whether anything reaches it by name through reflection, and whether serialization depends on field names, since either would break silently after a rename. A test should check that setting `ObjectRevision` to a new value fires exactly one notification named "ObjectRevision", that setting the same value again fires none, and that the getter returns what was set.